The event argument classes for enemy and ship deaths still carry the old PLEnemy and PLShipController types. The game now uses the XC controllers for enemies and airships, so death events need to carry those objects. Otherwise listeners get the wrong type, or the code won't compile once the old classes are gone.

Right now EnemyDeadArgs holds a PLEnemy in m_enemy and takes one in its constructor. ShipDeadArgs does the same with PLShipController. Both are plain System.EventArgs wrappers that just store the reference. The enemies and ships that actually die are now XCBaseEnemyController and XCAirShipController. That means whoever raises these events either can't pass itself in, or has to keep the old types alive just for this. I'll retype the field and the constructor parameter in each class to the XC types and keep the field names. Keeping the names means subscribers reading m_enemy or m_ship only change the type they expect.

I considered a base class or interface shared by old and new, but these args are simple data carriers. A straight swap is clearer than adding abstraction for a type that is being retired. Every place that constructs these args, and every handler that reads m_enemy or m_ship expecting PL members, probably needs updating too. I still need to check those. A test should raise each event from an XC controller and confirm the handler gets that exact instance back.